On Mono, the file-system restore grid keeps the old row position when the backup list is rebound to something shorter. This happens with the in-progress placeholder on refresh or after a delete. The current row can then point past the new list, or at the wrong backup, so later actions like Restore can act on the wrong row. The grid should behave as it does on Windows.

Right now a refresh binds a one-item placeholder list, inProgressItems, to fileSystemRestoreItemBindingSource. When the query finishes, that placeholder is replaced by _listBackups, which after a failed query is the previous list, or null. On Windows, rebinding resets the current position. Mono, as I understand it, keeps the existing position. So if the user had the second row current, binding the single placeholder leaves the binding source's position out of step with the list. That stale position can then carry through into the final rebind.

The smallest fix is to set Position to 0 just before each DataSource assignment, in both places. Adding a Mono check would split the code for no gain, since Windows already ends up on the first row. For a null or empty source, the position should probably just clamp, but that needs a look. The test should make the second row current, then refresh and wait until both rows are back and not InProgress. It should then delete vol1's backup, restore the remaining one, and check that a final refresh shows one row.